The central distribution business services carry using directives for namespaces they do not need, such as report and user-parameter helpers. This clutters the code, drags in extra assembly dependencies and makes short type names ambiguous. The project should build cleanly with only the imports it actually uses, and behave exactly as before.

This business service file imports Kingdee.BOS.Core.Metadata.ElectionField, Kingdee.BOS.ServiceHelper.UserParameter and Kingdee.BOS.App.Core.Report. As far as I can tell, nothing in the class resolves a type through them. The App.Core.Report import is the most awkward one, because it ties a business service to the app-layer report assembly for no reason. The UserParameter import adds another place where helper names can collide with our own IxbeNo service helpers. I am tidying the neighbouring files the same way, and I am fully qualifying ServiceFactory and CommonServiceHelper where two namespaces now both offer a match. For this file, dropping the three imports is enough. I am not adding aliases or project references to keep them.

Before I remove them, I need to confirm that no field or element type in the class, such as something from ElectionField, is still written by its short name. If one is, I should qualify it rather than keep the import. Everything else stays as it is, including the EntityElement, Orm and ServiceHelper imports. The check is that the solution compiles with no ambiguous-reference errors and that the service's results do not change.